Printing a deferred-cheque voucher when there is no sale fails. The caller may pass no sale options, and the ticket code then stops while it sets up the currency format. The voucher should still print its amount and cashing date. The common footer should show the till's own store, the way the other voucher printout already does.

Right now the number-format setup reads OptionVente.SymboleMonnaies without checking OptionVente. It runs before the port check, so a null OptionVente fails before anything prints. The footer call has the same gap. It hands OptionVente straight to TicketEpson.FinTicket, and the comment there already admits the value may be null. FinTicket probably needs a store number from those options to build the footer, so passing null would likely break there too. That still needs a look.

My fix is to set the currency symbol only when options are present, and to keep the culture's default otherwise. For the footer I build a minimal OptionVente holding only No_Magasin from LienSGBDM.SGBDM.Replicateur.CurrentService.NoMagasin, which matches what PBon does. I prefer this to making FinTicket accept null, because that would affect every caller. The test should print a voucher with null options and check that the formatted Date_Dif appears and that the output ends with the cut sequence.